The modem checks in this test class (the init command loop, the IMEI and FW version reads, and the 38400 Bd echo-off check) no longer build. Their calls to ModemAnswer pass the retry count and wait time under argument names the method does not accept. The project should compile again, and these checks should keep the values they already pass: 5 tries for init lines, 5 tries with a 1000 wait for IMEI and FW, and 10 tries for ATE0.

Each of these steps calls ModemAnswer with named arguments: `retries:` for the try count and, on the two calls that return the reply line through a ref string, `cekej:` for the wait. The compiler rejects these names because the ModemAnswer declaration probably calls these parameters `repeat` and `timeout`. The flow around the calls is fine. The init loop stops at the first line without OK and stores it in errT. IMEI is read only when errT is empty. The FW read fills fwLineTxt. The ATE0 result goes to Uloz_do_table as OK or ERR.

I will rename the arguments at the call sites to `repeat:` and `timeout:` and leave every value as it is. I will not rename the method's parameters to fit these callers, because other callers probably already use the current names. I will also not switch to positional arguments, because the overloads with and without the ref string make the order easy to get wrong. Before editing, I still need to check that the ref overload takes both `repeat` and `timeout`, and that the plain overload's timeout default is unchanged. The ATE0 and init calls pass no wait, so they keep getting that default.

Other classes need the same cleanup so the whole build goes through. The private PrepModemBd in AMR1_d_zakladni_MOLEX has to become internal and be called with its class name from the sibling class. A test, or at least a successful build, should confirm that the counts of 5, 5 with 1000, and 10 reach ModemAnswer unchanged.